The BLAST results forms no longer build against the updated Qualara GUI library. That library renamed the grid widget kinds, turned clamping into a helper called on the value itself, and changed how field lists hand back saved control state. The name QuickSearchGrid is also probably ambiguous now between namespaces this file imports. The forms need to compile again and behave as before: Annot ID still shows as a clickable link, identity still shows as a coloured bar clamped to its range, and saved column layout still round-trips. The Export, Annot and other forms that use the grid need the same fixes.

In this form, the field definitions mark ANNOT_ID with the Hyperlink widget. The identity cell handler computes a blend factor from the identity value and minIdentity, clamps it with QualaraUtil.Clamp, and sets the ProgressBar widget with a start-to-end colour. CollectControlState passes state by ref to grid.Fields.CollectControlState, then returns false anyway. Against the new library these spellings are gone. The widget kinds are now Link and Progress. Clamping is written as identity.Clamp(0, 1). The field list's CollectControlState takes an out parameter.

QuickSearchGrid.FieldInfo is used without qualification, and the file imports several grid namespaces, TorleNex.Grid among them. My guess is the bare name no longer resolves to one type. A using alias that points QuickSearchGrid at Qualara.GUI.QuickSearchGrid settles it without touching every FieldInfo reference. Writing the full Qualara.GUI.QuickSearchGrid.FieldInfo at each use would also work, as the Export form already does, but it makes these long initializer lines harder to read. For the same reason I'll add the alias to the other BlastRun files and the Export form.

The changes are mechanical, so behaviour should stay the same. The clamp still bounds the blend factor to 0 through 1. That covers values under minIdentity, which come out negative, and any value above 100. I still need to check that the Clamp extension is reachable from this file, since a few sibling files need using Qualara added for it. With out instead of ref, state is set to null and then assigned by the callee, so that line must stay compatible. The method still returns false as before, and I'm not changing that here. Elsewhere the Annot form's Hyperlink uses move to Link, and the genotype column's Icon moves to IconLink. The launcher call changes to take parentForm and no longer passes requeryDb. The grid_Load design-mode check moves to GuiUtils.IsDesignMode. GetMapSetIdForHsp now takes out.

Beyond a clean build, a test should pin down three things. Annot ID should render as a link. Identity cells below the floor should get the minimum colour, and those at 100 the maximum. Collecting control state should still return the field list's state alongside the false result.